The HI_Sync SyncClass coclass exposes methods like SendData, but it has no .NET events. Callers cannot subscribe to channel errors, user events, power-off, battery status or system errors from the sync device. They should be able to attach handlers to OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError directly on SyncClass, the same way they can on the other NOAHlink interop classes.

Today SyncClass only declares runtime-implemented extern methods such as SendData, tagged with DispId and MethodImpl(InternalCall, Runtime). Nothing on the class maps the COM source interface _ISyncEvents to .NET events. The event provider class already has add_/remove_ methods and a connection-point container, so the plumbing exists, but nothing on the coclass reaches it. I'll add five public virtual extern events, one per _ISyncEvents callback, each with the runtime MethodImpl applied to its accessors through the method: target. The runtime then routes add and remove through the event interface's ComEventInterface attribute to _ISyncEvents_EventProvider. Hand-written accessors on the class are the other option, but extern runtime events match how the PWM, DigitalAudio and General classes are being done.

For this to work, the _ISyncEvents_Event interface with ComEventInterface has to exist. SyncClass probably also needs to list it among its implemented interfaces, which still needs a look. The provider needs explicit interface event implementations forwarding to add_/remove_, plus a finalizer that unadvises every sink and releases the connection point. The existing Dispose invokes Finalize by reflection. A test should add and remove a handler for each event and check that the provider advises and unadvises cleanly.